Skeleton slow-motion and time-scale effects triggered by camera actions stop too early. Whenever any one camera queue runs dry, every registered skeleton is reset to normal rate. This happens even while other queues are still playing, so a running time-scale effect stops updating skeletons. Skeleton rates should only return to normal once every camera action has finished.

CheckAllActionFinish is called by each of the four queues when it runs dry. At the start of that method it calls ClearSkeletonRate unconditionally. That resets every registered skeleton to rate 1 and empties the list. Only afterwards does it work out whether all queues are empty and call FinishAllCamera. So when one queue finishes while another still holds a time-scale effect, the list is already empty. The effect keeps running but drives no skeletons.

The fix is to do the reset inside the same isFinish branch that calls FinishAllCamera, just before it. The intermediate checks then leave the list alone, and the full-finish path still resets everything. I keep the rest of the finish detection and the return value as they are. One thing still needs a look: whether any other code relied on the early clear between queues, for example by registering skeletons again per effect.

A test should start a time-scale effect in one queue and let another queue empty first. The skeletons should stay slowed until every queue is empty, and then be reset to rate 1.